Starting a new folder comparison while an earlier one is still scanning leaves the earlier scan running. The earlier scan can no longer be stopped, because Stop only reaches the newest one. A new comparison should stop any scan still in progress. Stop should cancel only the current scan.

Right now CompareAsync assigns a fresh CancellationTokenSource to _cts and never touches the old one. If a comparison is already scanning, it keeps its token alive and runs to completion with nobody holding a way to stop it. The lambda passed to UseSessionAsync also reads _cts.Token lazily, so when it runs it picks up whatever source is current at that moment, which is not necessarily the one its comparison created. I cancel the previous _cts before replacing it and capture the new source in a local, cts. The linked token then always comes from the comparison that started the scan.

Simply disabling the button isn't enough. CompareAsync can probably be reached in other ways, so the method itself should guard. A test should start two comparisons back to back and check that the first one's token is cancelled. It should also check that Stop after the second comparison cancels only the second, and that the first doesn't overwrite _rows or _diff afterward. Whether the cancelled first scan's exception is handled quietly still needs a look.